The picture-tile lookup computes the vertical tile position into a variable called `col` and the horizontal one into `row`. Its comment has to point out the swap. Readers get confused by this. Rename the variables so the names match what they hold, with identical output.

Right now the method takes a 1-based picture index and floors (index-1)/IMAGES_PER_ROW into `col`, then sets `row` to index minus col*IMAGES_PER_ROW. `col` then drives y through IMAGE_HEIGHT and `row` drives x through IMAGE_WIDTH. The math is correct, but the names are backwards: `col` is the 0-based tile row and `row` is the 1-based position inside it. The comment has to warn about this, which is a sign the names are wrong. I'll swap them to `row` and `column` and rewrite the comment to say plainly that the row is 0-based and the column 1-based, keeping the worked examples.

I'm keeping the arithmetic exactly as it is, including the Math.Floor on doubles and the column-1 offset, so the output can't drift. A test should pin the examples from the comment: index 10 gives x 0, y 42, and index 9 gives x 336, y 0. Index 1 should give the origin. The locals are scoped to this method, so nothing else needs to change.